The raycast helpers in CommonRaycast and their callers in BallController carry clutter: temporary variables that only get returned, vague names like distanceInitBall and ScreenPos1, and an unneeded float cast. This makes the throw and floor-hit logic harder to follow. I want it tidied for readability, with no change in behaviour.

In CommonRaycast, CheckHitFloor and the wall check each build a Plane from three points. They store the result of IntersectSegmentPlane(ray.origin, ray.GetPoint(10000), plane) in a local isHit and then return that local straight away. The local adds nothing, so I return the call directly. The segment stays 10000 units long and the plane points stay the same. The result is identical, including when a plane lies beyond that distance and counts as a miss. Any side effects of IntersectSegmentPlane, such as setting intersectPosition, which the callers read after a hit, are untouched because the call itself is unchanged.

This is part of a wider cleanup in BallController. There, the height passed to CheckHitFloor is renamed to floorHeight, the matching parameter name. The point behind the ball becomes farPoint. The velocity thresholds probably move into GameController constants, which needs a check that the values are kept. A quick throw test should confirm that hits and targets are unchanged.